In the feed-the-aliens scene, the only plants on offer are the pools of each plant type in the bag. There is nowhere in the scene where a plant grows and can be tapped to collect it into the bag, so that flow cannot be exercised or played. I want plants to grow in the scene, one source per plant type, so a player can tap a grown plant and see it go into the bag and be counted among their rewards.

Today FeedAliens builds the rocket with the panda, the house with its door and both aliens, the lever at x 7 with its smoke, and a UI container holding a pool per plant type. It then wakes those four roots. Nothing in the world produces a Plant. The fix is a new "Garden" root at (0, -4.3, 0) holding one PlantSpawner per entry in types. Each spawner is spaced 1.5 apart starting at x -3, and its plantType is loaded from "rewards/" plus the type name. I spawn one per type rather than hand-placing Plant objects so the spawner's own growth logic runs, and by the scene summary three of them grow a plant to tap. The garden goes into the Woken list with the other roots. I move the lever to x 5.5, probably to keep it in frame near the end of the row, though whether the row really reaches it depends on how long types is. I update the scene summary to mention the spawners.

The test should find a Plant whose parent is a PlantSpawner and whose subtype is not Plant_Pigtv, so it differs from the one already fed to the alien. It then taps the plant's model and runs until MoveRewardsToContainerComplete fires on the InGameUISpace. After that it checks that the rewards dictionary holds exactly one of that subtype. World.NoErrors should still pass.